Cloning this docking panel gives a copy that shares the original's graph controls and its associated-test list, so changes in one panel show up in the other. Each clone should have its own graphs and its own test list, and starting a test should reach all three graphs.

Right now Clone copies the show flags, but it hands the new instance the same AbsorbanceControl1, AbsorbanceControl2 and ScdControl objects and the same AssociatedTests list reference. The doc comment even says they are shared. One graph control can't sensibly belong to two docked panels, and editing the list in either panel changes both. The fix is to stop assigning the controls in the initializer, so the clone keeps the ones its own construction gives it. I should check that the constructor really creates them. The clone also gets a new List<int> copied from AssociatedTests. That copy throws if the list is ever null, so I need to confirm it is always set.

The method that sets associatedTests on the three graphs then calls the panel's own OnStartTest. I'll call OnStartTest on each graph directly instead, because the panel-level handler probably does more than forward to the graphs. A test should clone a panel, change the original's test list, and check the clone's list is unchanged and its controls are different objects.